In the slot pad script, the helper that decides whether a slot's character can be used has a name saying the opposite of what it returns. It returns true when the character is marked not available, so every caller reads backwards. That makes the force-clear, red highlight and click logic easy to misread or "fix" wrongly. The name should match the behaviour, and the behaviour should stay exactly the same.

The private method CheckAvailable switches on the star of up_slot_list[slotSerial - 1]. Its own doc comment says it returns true when the slot's character has available false, and false for an empty slot or any other star. The callers use it on that basis. When forcemode is 0, a true result sets isForce and clears the slot's star and id to -1. The colour block uses it to pick the transition toward red. Click sets isForce when it is true. So the logic is consistent, but each condition reads as "if available, force-clear", which is backwards and invites someone to negate it by mistake.

I'm renaming the method to CheckUnavailable and updating all four call sites, including the doubled check inside the forcemode branch. The other option is to invert the return value, keep the name, and negate every caller. That touches the switch cases and every condition, with more chances to flip one wrongly. A pure rename changes no behaviour. The method has no access modifier, so it is private and nothing outside this class should reference it. A quick project search for the old name is still worth doing. A test should confirm that empty slots and available characters still return false, and unavailable ones still trigger the force-clear and red highlight.